The signal bulldozer actions in this file no longer compile. `ExecutionResult`'s constructor has been reworked, and its explanatory-text parameter is no longer called `notExecutableMessage`. These handlers still pass that text by the old name, so the build fails.

The signal actions should build against the current constructor and behave exactly as before:
- the same executable flags,
- the same localized "inactive", "locked" and "upgrade not installed" messages,
- the same inventory balance changes.

Until this is fixed, nothing that depends on this code can be built or played.

There are three action handlers on a signal in this file. Each one returns an `ExecutionResult` built from five arguments: `executable`, a message, a `BalanceChange`, and `Signal` twice. The first two are passed by name.
- The first handler refuses when the signal is inactive, or when it is locked and `signalBulldozer.InEditor` is false.
- The second refuses when the signal is inactive, when its type is not `Manual`, or, outside the editor, when `ResearchController.Research.AutomaticRouting` has not been researched. If none of these apply, it adds one `ManualSignalItem` and removes one `AutoSignalItem`.
- The third refuses when the signal is inactive or its type is not `Auto`, and otherwise swaps the items the other way round.

Every refusal carries a localized string. Every success passes null.

The build fails because the constructor's parameter name changed, not its position or meaning. C# ties named arguments to the parameter name, so `notExecutableMessage:` is now a compile error. These calls also mix a named argument with positional ones after it. That is only legal when the named argument sits in its own position, so the new name must match the second parameter exactly.

I could drop the names and pass everything positionally. I would rather keep them and just write `message:`. The name documents what a bare `false` and a bare `null` mean here, and the compiler keeps checking the argument order if the signature changes again. The new name also suggests the message is no longer only about refusals. I'll keep passing null on the success paths so the behaviour doesn't change, because nothing in this task asks for a success message.

This has to be a pure rename. The conditions stay as they are:
- the `Locked` check stays skipped in the editor;
- the research gate stays skipped in the editor;
- the order of the checks stays the same, so an inactive signal still reports `LsInactive` before any type or research message.

The two item swaps with their +1 and −1 counts stay untouched. This constructor is probably called in many other places. Every other caller that still uses the old name needs the same update, and those in other files still need a look. That work seems to be part of a wider API alignment, like the move from `ExecuteLocally` to `Execute` in the construction commands.

The first check is simply that the project compiles. After that, a test should drive each handler through each branch and pin down three things:
- the executable flag, and that the message is exactly the expected localization string on refusal and null on success;
- that the balance change is empty on refusal and holds the opposite item deltas on the two type-change successes;
- that the editor bypasses for `Locked` and for the research requirement still hold.